The sampling window mishandles some readings and settings. Any reply with a negative exponent (values below 1) is dropped and never logged; if one were read, its exponent sign would be lost anyway. An empty duration box leaves the duration at 0 hours, yet sampling still starts and creates the file. And if the period or duration boxes are edited during a run, the logged sample times and the progress bar are computed from the edited values instead of the ones the run started with. All three should be fixed so the log and progress reflect what was actually measured.

Right now the reply handler only accepts a reply when index 6 or 7 holds a '+'. That is where the exponent sign sits. A reply such as a mantissa followed by "E-01" therefore fails the check and is silently dropped. Even if it got through, the exponent comes from the single character at E+2, which is the digit without its sign, so the value would be scaled the wrong way. I'll accept '-' at the same two positions. I'll read the exponent as the two-character substring starting right after "E", meaning the sign and one digit. int.Parse takes "+0" and "-1" directly, so the existing scaling and the line that adds the leading digit keep working unchanged. The reply is still assumed to have a single-digit exponent, and I'm keeping the comment consistent with that.

The time and progress problems have a shared cause. Both read frecuenciaMuestreo and tiempoMuestreo, which are the fields behind the text boxes, and those can change while the run is going. The timers already hold the values the run started with: tReloj.Interval is the period and final.Interval is the total length. So the logged time becomes numero_muestra times tReloj.Interval in seconds, minus one period. Progress becomes numero_muestra*100 divided by final.Interval/tReloj.Interval. I could snapshot the box values into separate fields at start instead, but that adds state that mirrors what the timers already carry. The cycle form gets the same treatment, using its ciclo1 and ciclo2 intervals when it resets the time.

In the progress formula the inner division is integer. If the period is longer than the whole run, the total comes out as zero and the division throws. The existing catch turns that into a full bar, just as it already does for values above 100. I'll update the comment so it describes these cases instead of the old empty-box case.

For the empty box, the start handler only checks that frecuenciaMuestreo is at least 200 before trying to create the file. An empty duration box leaves tiempoMuestreo at 0, and the "final" timer can't be given a zero interval. So inside the period branch, before the file is created, I'll reject tiempoMuestreo below 1. It shows the same "Numero incorrecto" message used for bad numeric input and returns, so no file is created. The cycle form needs the matching check on its two cycle durations as well.

Tests should cover three things. First, after clearing a duration box and pressing start, a second message appears and the log file does not exist. Second, a run that reaches a sub-1 reading logs it: the cycle test switches to a setting the source answers with a negative exponent and expects 0.5 as the last logged value. Third, a sample's logged time should stay tied to the starting period even if the box changes mid-run. That one probably deserves its own check.